The nested class that holds the receivables statement dialog's state in FinanceReceivablesPage has unreadable names. These are the class itself (chd), its back-reference to the page (odo), a self-alias (odr) and the ticked-entries helper (oee). Each call site reads as odr.odo._api, which hides what it means. Rename these to descriptive names and drop the pointless alias, with no change in behavior.

The statement-steps state lives in a private partial nested class called chd. The dialog builder creates it and sets its odo field to the page. The class also has odr, an expression-bodied property that just returns this, and a helper oee() that builds a StatementDialogContext over entryGrid and returns GetSelectedEntryIds(). The step methods in the other partial file, such as LoadCustomerAsync, CreateStatementAsync and ApplySettlementsAsync, reach the API through odr.odo._api and call oee() for the ticked ids. That alias adds nothing but a level of indirection. I'll rename the class to StatementStepsContext, the field to page and the helper to GetSelectedEntryIds. I'll also delete odr, so call sites become page._api.

Because the class is partial, both declarations must change together, or the compiler would see two separate types. The object initializer in the dialog builder also has to use the new names. After that, every remaining odr or oee reference in the project still needs a search. I'm leaving the baa.dvb string calls in the other file alone, since they are outside this rename. Nothing about behavior changes. A build passes once no stale reference is left, and a quick check that creating a statement and applying settlements still pick up the ticked entries is enough.